Dragging with the left mouse button does not pan the camera properly. Movement does not follow the cursor and gets jumpy as the camera moves. The view should track the pointer smoothly and proportionally to the drag, so that panning the map feels natural.

Right now `mousePos` and `inmousePos` come from `ScreenToWorldPoint` and are then normalized. That turns each point into a unit vector from the world origin, so the drag amount has nothing to do with how far the cursor travels. Near the origin it swings wildly, and far from it it barely moves. There is a second problem. The world point under the cursor shifts as the camera moves, so once the pan starts, the measured drag feeds back on itself. I will drop the normalization and subtract the camera's displacement since `startPos` from the current world point. That keeps `mousePos` in the frame the camera had when the drag began.

On mouse down, `mousePos` has already been computed against the old `startPos`. So after resetting `startPos`, I set `mousePos` equal to `inmousePos`, which makes the first frame's offset zero and avoids a jump. The offset is now in real world units instead of normalized values, so `SLIDE_SPEED` has to drop from 7 to 1. I still need to check how `newX` and `newY` use these vectors further down. A test should confirm that a drag of fixed screen length moves the camera by the same amount wherever it starts, and that pressing the button causes no jump.